When a hot folder's input directory is configured with a trailing slash or backslash, the subfolder names derived for queued work lose their first character. The name then no longer matches the real subfolder, and that breaks later steps that rely on it. The derived names should be correct whether or not the configured path ends in a separator.

In both collection paths, the one for N files into one data pool and the one that waits for the finished marker file, the code builds the folder name. It checks that pDirectory.FullName differs from directory.FullName, then takes the substring that starts at directory.FullName.Length + 1. The + 1 assumes the root path has no trailing separator, so it skips the separator between root and child. If the configured directory keeps a trailing separator in FullName, which is probably the case for a path like "C:\in\", the separator is already counted in Length. The extra + 1 then cuts off the first letter of the subfolder name.

I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end of directory.FullName before measuring its length. That handles either form, and I only change the offset, so the rest of the logic stays the same. The inequality check stays as it is. The root folder still yields an empty name when its FullName matches exactly. Using Path.GetRelativePath would also work, but it changes the pattern more than a one-line offset fix does.

A test should set up an input directory with and without a trailing separator, plus a nested subfolder. It should assert that the name in DirectoryFileInformation is the full relative path in both cases and is empty for the root.